The alarm list shows each alarm's raw server state. It should show what can be done with the alarm instead: accept it, open the rescue plan, or write a protocol. The feature bar should also show how many alarms are still open, meaning not yet closed, and that number should follow the "hide own alarms" setting. Users need the list and the bar to tell them what needs their attention.

Today `State` casts `_alarm.StateCode` straight to `AlarmState`, so anything bound to it shows the server's raw state. `AlarmState` switches on `State` and maps the raw codes onto the actionable ones: Raised, Accepted, Closed, Resolved (Canceled becomes Resolved), and anything else passes through as is. I want `State` to return the actionable value. The catch is that `AlarmState` reads `State`, so pointing `State` at `AlarmState` would make the two call each other forever. I'll do the raw cast inside the `AlarmState` getter as a local and switch on that, so the default branch returns the raw local. I could leave `State` raw and rebind the views to `AlarmState`, but I'd have to check every binding, and making `State` mean the actionable value keeps them unchanged.

In the list view model, `LoadAlarms` should set `_alarmManager.AlarmCount` to the number of alarms that are Raised or Accepted, counted after own alarms are filtered out, so it needs the Enums using. The list test should check that the count drops when `HideOwnAlarms` is turned on. The protocol test currently waits for `details.State` to become ProtocolWritten, and that breaks now. It should instead wait until the server's alarm list holds the protocol text, then assert that `AlarmState` is Closed, which I expect is what a written protocol maps to.